The online configuration and achievement setup misbehaves in two ways. On a device whose culture uses a comma decimal separator, such as German, a configuration value like "2.5" sent by the server is misread or rejected, so the ad settings come out wrong. Also, the achievements map is static, so starting the component a second time in the same process throws because the keys are already there. Configuration values should parse the same way in every culture. A repeated start should just refresh the achievements. A JSON parse failure should also log a readable message.

Start fills the static `achievements` dictionary with `Dictionary.Add` for each key, from "grp.supporter" through "grp.conquered", plus "last". `Add` throws ArgumentException when a key is already present. Because the map is static and shared, any second start in the same process fails partway through setup. That happens with a scene reload, and it happens in tests that launch more than once. The test base class probably works around this today by clearing the dictionary through reflection before each launch.

I could add a guard that skips filling the map when it already has entries. I could also clear it at the top of Start. Plain indexer assignment is simpler than both. It is idempotent, a second start just replaces each entry with a fresh `Achievement` carrying the same name and id, and it keeps any other entries intact. With that in place the reflection clear in the test helper's `Launch` can go, along with its now-unused `System.Collections` import. I also update the comment so it says the keys are set, not added.

The configuration loop splits each item on '-' and hands the value to `float.Parse` with no culture. That uses the device's current culture, so under de-DE "2.5" is not read as two and a half. The server always sends dot decimals, so I pass `CultureInfo.InvariantCulture` for "I", "D" and the "F" check. The F rule stays the same: the flag is set only when the value parses to exactly 1. The split on '-' still makes negative values impossible, and I leave that alone here. The catch block currently logs `jex.Data.ToString()`, which only prints the type name of the data dictionary. `jex.Message` is what actually explains the failure.

The same culture problem shows up in the dive manager. It checks whether `targetRotations` ends in ".5" by concatenating the float into a string. Under a comma culture that string would read "2,5" and a half rotation would be taken as feet first. Formatting with the invariant culture there keeps the head-first and feet-first rule stable. I should look for other float-to-string or string-to-float conversions that depend on culture, although these are the ones that affect gameplay and ads.

For edge cases, an integer value like "2" parses the same in every culture. Something like "1.0" for F still compares equal to 1. A malformed value will still throw FormatException, which the JsonReaderException catch does not handle. That is unchanged behaviour and outside this task.

Tests should set `CurrentCulture` to de-DE and serve "I-2.5,F-0". They should then assert that chartboostRatio is 2.5f, that timeBetweenInterstitials keeps its default of 30, and that shownFirstInterstitial stays false. A job test that runs dives under de-DE covers the rotation text check. Dropping the clear from `Launch` means any test that launches twice now checks that repeated start no longer throws.